The test ArchivedEventsAreRecoveredOnce in Dratara.Tests.Comm is currently marked "NotYet". It passes when its namespace runs alone. In the full run, though, the handler stays in its loop waiting for the worker's flag, _backgroundWorkerBusy, to drop, and it only ends at the timeout. The test should pass reliably in the whole suite, with the "NotYet" category gone, so that archived-event recovery is actually covered by the regular run.

Answer runs the handler with a timer that answers its dialogs. Before the handler runs, Answer installs an OnMainForm synchronization context so the background worker's completion reaches the handler through MainForm, and afterwards it restores the previous context. The trouble is that the handler opens dialogs, and on mono each new control installs mono's own WindowsFormsSynchronizationContext, replacing mine. That context posts to the thread that made the first control. In the full run that is probably another test's thread, which nobody pumps. So RunWorkerCompleted never arrives, _backgroundWorkerBusy stays set, and the handler spins until the 120000 ms timeout. Run alone, the first control comes from this thread, which is why it passes.

I could reinstall my context after every dialog opens, but I have no hook inside the handler for that. The cleaner fix is to turn off WindowsFormsSynchronizationContext.AutoInstall while the handler runs, so the dialogs leave OnMainForm in place. I save the old AutoInstall value and restore it in the same finally block that restores the previous context, so later tests keep the default behaviour even when the handler throws. I also update the summary comment to explain why the context would otherwise be swapped out. With that done, the "NotYet" category can come off. The test itself stays as it is: in the whole run it must finish well inside its timeout and recover the archived events exactly once.